There are two bugs in the map editor code. First, converting a tile ID back to a coordinate swaps the axes, so a round trip through ConvertCoordinateToTileID only works when x equals y. For example, with width 10, ID 23 should give (3,2). Second, loaded unit data whose gender field contains "true" never actually forces the gender. Both should behave as the data says.

ConvertTileIDToCoordinate currently returns a Point built from ID / mapWidth and ID % mapWidth, which is (row, column). ConvertCoordinateToTileID takes (x, y), so a round trip comes back transposed whenever x and y differ. With width 10, ID 23 comes back as (2,3) instead of (3,2). The fix is to swap the two arguments so the result is (ID % mapWidth, ID / mapWidth). I considered changing the other function to accept (row, column) instead, but that would break every caller that already passes x, y. I'll keep the "equal square maps" comment, but I should probably check whether callers of ConvertTileIDToCoordinate have been compensating by reading the fields backwards. A test should pin the round trip for a non-diagonal tile on a non-square map.

The second problem is in the two load paths that parse splitLoadID[6]. Each checks case-insensitively whether the field contains "true" and then reads the '|'-separated portrait and invest-level parts. Neither path ever assigns forceGender, so it stays false and the flag has no effect. In both branches I'll set forceGender to true when the check passes, before the split, so the flag is set even when there are no extra parts. A test should load a "True|..." field and a bare "true" field and expect forceGender to be true in both. A field without "true" should leave it false.